In the administration area's language controller, several POST actions (the single language action, bulk language delete, single language delete, and translation file upload) do not require a signed-in user, unlike what is expected for administrative operations. They should require authentication.

Separately, bulk delete currently refreshes the temporary language table for every requested language id, including ones that could not be disabled, such as the default language. The refresh should cover only the languages actually disabled, so the table matches what really changed.

Today `LanguageAction`, `LanguagesDelete`, `LanguageDelete` and `UploadFiles` carry only `[HttpPost]`. They change language configuration or import translations, so they should demand a signed-in user the same way other protected actions do. The project already has a `[RequireAuthentication]` attribute, so I apply it to each of these four actions. That keeps the check declarative and consistent with the rest of the code rather than adding manual checks inside each method body. Whether any other action in this controller still lacks the attribute probably deserves a quick look.

The second issue is in `LanguagesDelete`. It loops over `languagesId` and calls `_languageManagementService.DisableLanguage` for each one. Only when the result indicates success does it append the label to `languagesDisabled` and clear the "NavigationMenu" session entry. Other outcomes, such as `NotPossibleDisableDefaultLanguage`, produce their own notifications. But in the success branch it then calls `RefreshTemporaryTableAfterUpdateLanguage(false, languagesId)` with the full input list. That treats languages that were rejected as if they had been disabled.

I collect a separate `disabledLanguageIds` list, filled in the same place the label is appended, and pass that list to the refresh. I use the loop's `languageId` rather than `result.LanguageId.Value`. It is the id the caller asked about, and it matches what the old call received for those entries.

A test should submit a mix that includes the default language and a disable-able one. It should check that the refresh receives only the successfully disabled id and that the notifications are unchanged. Another test should confirm that an unauthenticated request to each of the four actions is rejected.